Opening a document from the project editor does not follow the same path as double-clicking a document in the grids. The editor is built and filled outside the dispatched work and only shown later. The editor should be created, loaded and shown on the UI thread with the selected document's id, type, numbering and number, exactly as the grids do.

Right now NewDocument creates a new Documents editor with the parameterless constructor and sets Id_Document, TipusDocument, Id_Numeracio, NumeroDocument, RadPaneGroup and BtEliminar.IsEnabled synchronously. Only EditarDocument and clearing busyIndicator.IsBusy are queued through this.Dispatcher.BeginInvoke. That splits the work. The WPF control is created wherever NewDocument happens to run, and it is set up through property setters instead of the constructor that the grids' double-click handlers use. That constructor probably does its own loading from those four values. The busy indicator suggests this may not always run in a clean UI context.

I'll move the whole thing into the dispatched action. I'll build the editor with the four-argument constructor there, then set RadPaneGroup and enable BtEliminar before calling EditarDocument. One side effect: the _idDocument, _tipusDocument, _idNumeracio and _numeroDocument fields are now read when the action runs, not when NewDocument is called. I'll update the comment so it states that timing plainly. I should check that the four-argument constructor does not expect RadPaneGroup to be set first. A test should confirm that the editor opens with the selected id, type, numbering and number, that the delete button is enabled, and that the busy indicator clears afterwards.